When I check for updates by hand and the updater answers that there is no newer version, that I declined, or that a download finished, the busy indicator keeps spinning. A manual check should always clear the indicator when it finishes, whatever the result.

Today `CheckForUpdates`, for a manual check, clears `BusyIndicator.IsBusy` only on the branches that also show a dialog: connection error, error, and no updates. Its doc comment says that for any other status the indicator stays busy and the callback must deal with it. The updater answers "no newer version" or "declined" with 1004 and a finished download with 1001, so these results leave the UI stuck unless each caller resets the indicator. I want the service to own the indicator instead of relying on every caller. I'll add a final else branch that marshals `BusyIndicator.IsBusy = false` through `UIElementExtensions.RunOnUi`, the same way the dialog branches do, with no dialog.

Startup checks should stay untouched, since they never set the indicator. The callback still runs on the check service's thread afterwards, and I'll update the doc comment. Callers that clear the indicator themselves probably still need a look, though a second clear does no harm. A test should check that a manual check with 1004 or 1001 ends with `IsBusy` false and no dialog shown.